When a table has detail tables, the link fields set on each detail descriptor come from the parent table's join settings. They should come from the detail table's own joinfield and joinparentfield. Today master-detail links resolve to the wrong columns, or to none at all.

Inside the loop over detail tables, I build a BravinixDataTableDescriptor for each detailtable and register it with tabledescriptor.addDetailDescriptor. I then call setLinkFields with names prefixed by detailTableName. Those names are read from table.joinparentfield and table.joinfield, which belong to the enclosing parent entry and not to the detail. The comment above the code says the same thing. The join configuration describes how a detail attaches to its parent, so it should live on the detail's entry. Reading it from the parent gives every detail the parent's values, which are probably empty or meant for another relation.

The fix is to read both fields from detailtable and to correct the comment so it says the names come from the detail table's entry. The detailTableName prefix and the "lines.orderId" style of name stay as they are. I still need to check what happens when a detail has no join fields set, because the result would be names like "lines." with nothing after the dot. A test should use a master with two details that have different joinfield values. It should check that each detail descriptor's link fields carry that detail's own prefixed values.